The code that builds the change-of-allegiance offer decision is hard to read. It uses a chain of aliasing locals: a second and third name for the same decision, two names for each choice config, and separate temporaries for the game, key, action and choice object. A reader has to trace which variable is which to see that both choices land on one decision. I want this block rewritten so it reads plainly and the accept and refuse choices are easy to tell apart. The offer's runtime behaviour must stay exactly as it is.

Right now the method builds one Decision for currentLeader1 with the ChangeAllegianceOfferWeightList and a RefList naming the old archon and currentLeader2. It then assigns it to decision2 and later to decision3. Those are only aliases of decision1, and each one receives one AddChoice call. The configs work the same way: config2 aliases config1 and config4 aliases config3. The game, key and action for each choice are each pulled into their own local (game1, key1, action1 and so on) just to be passed once to the DecisionChoice constructor. Nothing here is wrong. The code works, but a reader has to prove to themselves that decision2, decision3 and decision1 are the same object before the structure makes sense.

The aliasing adds no behaviour. No local is reassigned, and the game, key and action temporaries are each read only once. So I can collapse each chain to one well-named variable. I'll use decision for the decision, and acceptConfig and refuseConfig for the two configs, so the pairing of config and choice shows in the names. The suggested-info lists become acceptSuggestedInfoList and refuseSuggestedInfoList for the same reason. The game, key and action temporaries go away, and I pass this.Game, the string keys and the lambdas straight into the DecisionChoice constructors inside AddChoice. The final CloseAsDecision call then refers to decision instead of decision1.

I could go further and pull the duplicated suggested-info list into a helper, or use object initializers for the configs. I'm keeping it to variable cleanup. Both lists hold the same two entries, but they are separate List instances, and keeping them separate avoids any question of whether DecisionChoice.Config shares or mutates its list. A helper would also add a new member for a single call site. Plain property assignments on the configs keep the order of operations identical to today.

The things that must not move are these. The accept choice is added before the refuse choice, so choice order in the decision stays the same. The accept config keeps ParameterDictionary set to the shared dictionary and MoralActOutcomes from ChangedAllegianceAcceptedCrime.GetMoralActs(currentLeader1, legalArchon, faction, false). The refuse config gets no parameter dictionary or moral outcomes, and its TitleKey stays "General.RefuseOffer". The lambdas still capture currentLeader2, currentLeader1, faction and destMasterFaction from the enclosing scope. Since those are the same captured locals, the deferred ChangeAllegiance and ChangeAllegianceOfferRefused calls behave as before. The EventUpdate setup after the choices stays as it is.

Every reference to decision1, decision2 and decision3 has to be renamed within this method, including the one in CloseAsDecision, or it won't compile. No other file needs to change because nothing outside the method sees these locals. I should check that the name decision doesn't clash with another local or parameter in the method.

There is probably no existing unit test for this script, and the change is behaviour-neutral. A useful check would trigger the offer and assert a few things. The resulting decision should have exactly two choices, keyed "Politics.ChangeFactionAllegianceOffer.AcceptChoice" and "Politics.ChangeFactionAllegianceOffer.RefuseChoice", in that order. Only the refuse choice should carry the "General.RefuseOffer" title key. Both choices should suggest the faction and the league with VassalFactionsPanel. Running each choice's action should call the expected allegiance change or refusal.